The application-version admin controller wraps the session user value in an extra string conversion every time it writes a save, edit or error log entry. The session lookup already returns a string, so the wrapper adds nothing. It clutters each logging call, and it suggests a type conversion is needed when it is not. I want every logging call in this controller to pass the session user value straight through. Log output must not change: the same user text, or the same missing value, should reach the log as it does today.

Every logging call in this controller has the same shape. It calls CommonLibrary.WriteLog with a log type (Save, Edit or Error), a module label ("Application Version" or "Module Version Details"), the current user, a message that is either empty or ex.Message, and the trailing 1. The user argument is always Convert.ToString(HttpContext.Session.GetString("UserInfo")). The pattern repeats in the save path, the edit path, and the catch blocks of several actions, including the query that orders by ID and the module version details lookup.

The wrapper does no work. HttpContext.Session.GetString already returns a string, so overload resolution picks Convert.ToString(string), and that overload hands back the value it was given. A real user string comes back unchanged, and a null, which happens when the session has no "UserInfo" entry, stays null. It does not become an empty string. That null case is the only place this could have behaved differently, and it doesn't. The wrapper is leftover noise, probably copied from an older call site that read the value as an object and really did need converting.

I'll pass HttpContext.Session.GetString("UserInfo") straight to WriteLog. I considered reading the session value once into a local or a small helper property, since the same lookup appears around ten times. That would reshape each action, though, and the session could in principle change between the top of an action and its catch block. The current code reads it at the moment of logging, and I want to keep that exactly. Adding a null-coalescing default such as an empty string would be a behavior change to WriteLog's input, so that belongs in its own decision and not in a cleanup. I'm also leaving the indentation oddities in the edit path and the hand-built JSON result strings alone, so this stays a narrow, reviewable edit.

Nothing outside this file needs to change. WriteLog's user parameter must accept a string, which it effectively already does, since today's argument is the result of Convert.ToString(string). I should still look at WriteLog's signature to confirm it takes a string and not an object. If it took an object, the call would still compile and receive the same reference, but I'd like to know that before saying the call sites are type-identical. I'll cover every occurrence in the controller: both save/error pairs, the edit path and its catch, and the catch blocks around the listing, the query, the "Fail" path and the module details action. Leaving some wrapped would make the file inconsistent.

The edge cases are the session states. With a logged-in user, the string goes through as before. With a missing key, GetString yields null, and WriteLog receives null exactly as it does now. With an empty stored string, the empty string passes through unchanged. Whatever WriteLog does with each of those inputs is untouched.

A test should pin down that the user value reaching WriteLog is the same before and after, for a populated session, a session without "UserInfo", and a session holding an empty string. In particular, the missing-key case should still deliver null and not an empty string. If WriteLog writes to a database or file that is hard to intercept, a compile plus a manual save, edit, and forced error in each action, checking the logged user column, is a reasonable fallback.